In the calculation screen, pressing Excluir and answering No keeps the sheets, yet the status bar still reports "Registro excluído". The same false report probably follows the other refusals too: the blocked period and the unconfirmed integration warning. Separately, the list of calculations in FPCalc's views gets no pop-up menu on right-click, so "Visualizar Todas..." cannot be reached by the user at all. Both should behave as a user expects: no deletion message when nothing was deleted, and a working right-click menu on the calculation list. Tests should check these through the real user actions.

Today the Exclui method in the forms library calls the ExcluiRegistros handler and then RegistrosExcluidos whatever the handler did. FPCalc's handler simply returns when the user answers No or when a guard refuses, so the caller still treats the records as deleted, and the status bar says "Registro excluído". The handler has no way to report back. I want the event args to carry a flag that the handler sets whenever it deletes nothing: the period-block warning, the integration question answered other than Yes, and both No branches of the confirmation. Exclui then returns false before RegistrosExcluidos runs. The grid reload that follows the No answer still happens, as the comment there says, which is harmless.

The pop-up menu is a different problem. The base form builds the list's ContextMenu before base.OnLoad. FPCalc's views probably build or swap in their grid during Load or later, so at that point WKGrid is null or not yet the final grid and no menu is attached. I will move the building into a helper that runs after base.OnLoad, and also from OnControlAdded, once the form is created, for a grid that becomes WKGrid. The helper must skip a grid that already has a menu so it is not wired twice.

The existing test calls OnMenuVisualizarCalculoEmpresas by reflection, so it passes even when no menu exists. I will replace that call with a helper that really right-clicks the row through xdotool and picks the item by position, pumping events while the menu's loop runs. That pins down that the menu exists on the calculation row and that the item at index 1 opens the companies dialog. In ExcluirDesfazOCalculo I first answer No and check that both sheets remain and that the status message is not "Registro excluído". Then I answer Yes and check that the message appears, the sheets are gone and the calculation is NaoCalculado again.